The test that imports an ÖNORM A2063 file through the wizard puts a hollow, empty XML schema into the installation's Layout folder. This means schema validation accepts anything. The test should check the written file against the real onlv.xsd, so a writer producing invalid ÖNORM output actually fails.

Right now the test writes an LV with Oenorm_A2063_Writer and creates AppSettings.AppPath\Layout. It then writes a one-line xs:schema with no declarations as onlv.xsd, which is the file the wizard validates the import against. An empty schema cannot catch anything meaningful, so the round trip never proves the writer's output conforms to the format. I want the genuine schema there instead. Copying it from Layout\onlv.xsd under AppDomain.CurrentDomain.BaseDirectory is the simplest route, because it keeps the setup the same and only changes where the content comes from.

This only works if the real onlv.xsd ends up in the test output folder. I need to check that the test project copies Layout\onlv.xsd to its output; if it does not, that project setting has to change too. File.Copy without overwrite throws if the target already exists, so AppPath should be a fresh directory for each run, which I should confirm. Any xs:include or xs:import the schema uses also has to resolve from the copied location. After that, the assertions that read order "7" and its details stay as they are, and the test now covers real schema conformance.